Lookup-style helpers cannot be rendered disabled: they always render as enabled. Users want to be able to turn a helper off from the fluent chain, so the field still shows and works client side but its value is not posted back.

Right now the attribute setup for this helper hardcodes the enabled argument to Util.InitAttributes as true. Whatever the caller wants, the inner input is always treated as enabled. What's missing is a fluent setter that stores the caller's choice, with the stored value passed through in place of the literal. A field named isEnabled is probably already declared on the base and defaults to true, so helpers that never call the setter still render the same way. That needs checking. The setter returns (THelper)this like the other fluent methods here, so chaining keeps working.

The same need exists in the other helper bases and in DatePicker, which each get their own Enabled setter. Each one has to store into a field that its rendering path actually reads. A test should check two things: calling Enabled(false) makes the rendered input come out disabled, and leaving it out still gives the old enabled markup.